The method that builds a digit glyph from the character texture uses terse, misleading local names: `i` and `j` for row and column, and `range` for the animation element. This makes the texture-grid math hard to follow. Rename them to match what they hold, with no change in behaviour.

The method maps a character to a cell index: '.' goes to 10, ':' goes to 11, and otherwise it is character minus '0'. It then splits the index into `index / 4` and `index % 4`, labelled `i` and `j` with comments saying row and column. It passes `j / 4.0f` and `i * 0.3333f` to `GetQuadrangle` to pick the cell in a four-column, three-row texture, wraps the result in an `AnimationElement` called `range`, and returns it inside a `GraphicElement`. The name `range` suggests a span of values rather than a glyph, and the single-letter names rely on the comments to carry their meaning.

I rename `i`/`j` to `row`/`column`, which makes the comments unnecessary, and `range` to `glyph`. I only touch local identifiers. All arithmetic, the quadrangle constants, the rotation method and the colour stay exactly as they are. Because the names are local, nothing else in the file needs to change. Any existing rendering test for digits, '.' and ':' should still pass unchanged.